In the GLM add-in, the local that holds the CoreDSO resolved from the "DataObject" optional argument is called `tmpCoreDso`. That name suggests a throwaway value. In fact it is the main object the method works with: it is turned into the lite DSO and it drives the class image lookup. The name should say what the object is, so the method reads clearly. Behaviour must stay exactly the same.

Right now the method reads "DataObject" from `_optionalArgs`. It uses the value directly if it is already a CoreDSO. Otherwise, if the string form contains a comma, it deserializes an object identifier and calls `ClientServerConnection.Instance.FindCoreDSO`. If either path produces a CoreDSO, the method converts it with `GuiStaticLibrary.GetLiteDsoFromCoreDso` into a GlobalLandingMatrixLite, and it passes its `TypeFullName` into `CreateUIElement` to get the "ClassImage". So the variable is not temporary at all. The `tmp` prefix gives the wrong idea and makes the flow harder to follow. I'll rename it to `coreDso` everywhere it is used. The related add-in code is getting the same cleanup, with `strtag` becoming `floorLabel` and `bludsos` becoming `sameNameDsos`, so the naming ends up consistent.

This is purely a rename. The null check, the order of the two branches, the `as` casts and the calls stay exactly as they are, and I'm not touching `_dataObject` or `dataObjectId`. The only thing to watch is that I catch every reference, including the one inside the `CreateUIElement` argument. A missed one would simply fail to compile, so the compiler catches that. I don't need a new test. Existing coverage of opening the add-in with either a CoreDSO argument or a serialized identifier should behave the same before and after.